The report tests never check that the table picker in the Reports dialog hides tables listed in the database's forbidden tables, and the sales test data has no sale dated in a later month. Both behaviours should be covered, so that forbidden tables stay out of the list and future sales cannot quietly land in the totals.

The picker test loads the program, opens frmReports, clicks btnReports and expects the combo box to list exactly "Clients", "Services", "Client Subscriptions" and "Sales". That only shows that every table appears; it never tests the forbidden list. I will add "Services" to Globals.m_Database.ForbiddenTables after TestProgram.Load() and before the form opens, because the dialog probably reads the list when it fills the combo. The expected items then become "Clients", "Client Subscriptions" and "Sales", keeping the same order with only the forbidden one missing. I am renaming the test to say it offers the tables that are not forbidden.

In the earlier sales test the data has sales for now, today and one month back. I am adding a 100m "Sauna" sale one month ahead, so the existing checks there should prove that later sales stay out of the current period. The selection of "Sales" and the three "Item" values shown stay the same.